The image checks are spread over the Queens, Saboteur and TicTacToe test files, and each does it differently. Queens sets up its own fake Xamarin platform. TicTacToe only looks at manifest resource names. Saboteur checks only the images it adds itself. I want a single test that loads every game's images, checks that each registered image really streams, and checks that every card or mark the game logic can show has an image.

Right now QueensImagesAreEmbedded builds its own bootstrap. QueensPlatform is a DispatchProxy over IPlatformServices, and QueensResources is registered as ISystemResourcesProvider. It creates an Application only when Application.Current is null, then asks Queens.UI.Images.GetResource for each CardValue other than Null and Empty, plus the three back/empty keys, and opens each stream. The Saboteur test already uses TestApp.Ensure(). It diffs the registry so that only its own additions get checked. The TicTacToe test never touches Xamarin at all. Three setups for one concern make the tests fragile and depend on their order, because whichever test runs first decides the Application.
I'm going to drop the Queens fixture and the Queens test. One new test calls TestApp.Ensure(), starts all three games' Images, reads the private static instance registry in BoardGames.UI.Images by reflection, and asserts that every entry streams non-null. It then checks keys for every Queens CardValue except Null and Empty and for every TicTacToe Mark. It keeps the Saboteur deck and rotation checks. Checking the whole registry also covers the Queens back and empty keys without listing them by hand. The Saboteur and TicTacToe per-game tests go away as well.